The terminal window's output can be fed from a background thread, for example text arriving from a connection. When that thread calls AppendOutputText, it touches the output control directly, which is a cross-thread call that can throw or corrupt the window. Appending from any thread should work, and the caret should stay where the user left it. Separately, saving the log should not leave the file or the dialog undisposed if an error occurs.

AppendOutputText currently starts by reading the caret with _OutputWindow.GetCaretIndex(), then appends and restores the caret. That is fine on the UI thread, but from any other thread every one of those control calls is illegal. My plan is to check InvokeRequired at the top and, if it is true, Invoke the same method through the AppendTextProc delegate and return. That way the whole sequence runs on the UI thread: caret save, append and caret restore. I don't want to marshal only the append call, because then the caret read would still happen on the wrong thread, and the save and restore could interleave with user input. I'm choosing Invoke over BeginInvoke so the caller knows the text is in the window once the call returns, which the test relies on.

The test should select 2,2, turn on CheckForIllegalCrossThreadCalls, and append "end\n" from a new thread. It should then assert three things: no exception was raised, the output ends with "end\n", and the caret is still at 2. In SaveToLogFile, the StreamWriter is currently never closed if Write throws, and the SaveFileDialog is never disposed. I'll wrap both in using blocks. The outer catch still shows the localized failure message, so the error reporting doesn't change.